The decoder leaks GDI bitmap handles. Each time an image is decoded, whether it refreshes an existing 32-bit buffer from a 24-bit source or creates a new buffer entry, a temporary 32bpp copy of the bitmap is made and never released. Over many frames this exhausts GDI resources and memory. Those temporary copies should be released promptly after their pixels are taken, with no change to the decoded output.

Right now, when a 24bpp bitmap is written into an existing `_buffer[s]` entry, I call `bmp.Clone(...)` with `PixelFormat.Format32bppRgb` and hand the result straight to `LordeTecTools.FromBitmap`. When no buffer exists yet, I do the same clone and keep the returned `LordeTec`. The outer `bmp` and `MemoryStream` sit in using blocks, but the cloned `Bitmap` is never disposed. It holds an unmanaged GDI+ handle that lives until the finalizer runs, and under steady decoding that fails to keep up.

The fix is to wrap each clone in its own using block. In the second path I declare `hs` before the block so it stays in scope for the `Size` and buffer assignment. I'm assuming `FromBitmap` copies the pixels and keeps no reference to the source bitmap; that probably holds, but I need to confirm it, since disposing the clone would otherwise break the stored data. A test should decode many images in a loop and check that the GDI handle count stays flat, and that the pixels come out identical for both the 24bpp path and the new-buffer path.